Several UI tasks, including this mode-switching one, a decompose/compose screen and a shop screen, each carry an identical private Refresh routine. It recomputes dynamic data, reloads dynamic resources when needed, and otherwise updates the view. The duplicated copies should go, so that every screen refreshes through one shared path and fixes apply everywhere at once.

Right now Refresh calls UpdateDynamicDataCache and then checks IsNeedReloadDynamicRes. If a reload is needed, it calls BlockUIInput and StartLoadDynamicRes with OnDynamicResLoadFinished and returns early. If not, it calls UpdateDynamicDataToView. That same body appears word for word in at least three task classes. The pieces it uses look like base-class members, so the sequence probably belongs there as a single shared method, UpdateDynamicDataAndView. The per-class copies then become plain calls to it. I still need to confirm that the shared version keeps exactly this order and the early return. Otherwise, input blocking during a resource reload could silently change.

In this file there are two call sites. One is SwitchMode, after it clears _selected. The other is the completion path that runs only while state is TaskState.Running. Both keep their guards and just switch to the shared call. The sibling tasks get the same edit, and I should search for any remaining Refresh callers. A test should check two cases. When a mode switch needs a resource reload, input is blocked and the view update waits for the load to finish. When no reload is needed, the view updates right away.